The upgrade download code still checks message results against the old BrimstonePropertyEnumeration response code. Other upgrade paths now use the core error-code table, so success checks need to match the new status type. The progress percentage sent to listeners can also go past 100 when more bytes are counted than the file holds. The commit-timeout handler attaches itself again when it fires instead of detaching. Upgrades should report progress and status correctly.

In the message handler, success is decided by comparing msg.ErrorState against BrimstonePropertyEnumeration.EResponseCode.Success, both for the Set acknowledgements during download and for the Add reply that confirms the commit. The sibling upgrade code is moving to BrimstoneCore.ErrorCodes.MessageTable.ErrorCode.Ok, and object keys there are moving to EncoderId. So this file should compare against the same Ok value to stay consistent. I'll use the fully qualified name rather than adding a using, because it matches how the other file writes it. Whether anything else here still references the old enumeration needs a check.

The percent is computed as (m_processedbytes * 100) / m_filesize and cast straight to byte. The comment already notes that all packets may be processed before transmission completes, so processed bytes can exceed the file size. The result can then go over 100 and, once the cast wraps it, report a nonsense value. Clamping with Math.Min to 100 before the cast keeps the UI sane. m_filesize still must be non-zero there. Separately, m_CommitTimeout_Elapsed uses += on its own handler where it plainly means -=. As written it re-subscribes itself just before nulling the timer. Tests should confirm progress never exceeds 100 when acknowledgements overshoot, that an Ok Add reply stops the commit timer, and that a timeout logs the error exactly once.